The sale-saving code no longer compiles. It stores the results of SQLHelper.GetInstance().GetSQLHelper() and SalesHelper.GetInstance().GetSQLHelper() in variables typed as the concrete helper classes, and those types no longer match what the getters return. The save must build and run the same way in both local and cloud-data (YunVersionData) modes.

Right now, when CommonParam.GetInstance().YunVersionData is false, the code puts SQLHelper.GetInstance().GetSQLHelper() into a variable of type SQLHelper. In cloud mode it puts SalesHelper.GetInstance().GetSQLHelper() into a SalesHelper. Either way it then calls ExecuteSqlTran(arrSqlEx) and sets model.IsSuccess from the result. The two getters probably now return the shared ISQLHelper interface, so the concrete local variable types no longer compile. Typing both locals as ISQLHelper fixes that. I keep the two branches separate rather than merging them, because the mode still decides which helper's GetSQLHelper() is used.

The shopConn value from Utils.GetDefaultSalesConnect stays as it is. Other call sites that store GetSQLHelper() results in concrete types probably need the same fix, which still needs a look. A test should check, in both modes, that a batch of statements that succeeds sets IsSuccess true and a failing batch sets it false.